The event-provider classes in the NxForms namespace each hook up to a COM connection point. After the `FindConnectionPoint` lookup, every one of them casts the returned `pCP` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The value is already of that type, so the cast does nothing. It just repeats a long, fully qualified name in a dozen places, and one copy carries a comment apologising for it. I want these redundant casts gone so the generated-style wiring is easier to read and review. Behaviour must not change.

Each event provider class in this file follows the same pattern in its initialisation method. It declares `pCP`, calls `m_ConnectionPointContainer.FindConnectionPoint(ref iid, out pCP)`, and assigns `m_ConnectionPoint` from an explicit cast of `pCP` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Only then does it create `m_aEventSinkHelpers` as a new `ArrayList`. The first instance states the situation in a comment: `pCP` is already typed as `IConnectionPoint`, so the cast only restates the type and cannot fail on a non-null value. The `__IBISTimer` provider near the end of the file is identical apart from the surrounding comments.

Nothing is broken. The cast exists only as noise. The out parameter of `FindConnectionPoint` on the ComTypes `IConnectionPointContainer` is declared as `IConnectionPoint`. `pCP` is probably declared with that same type, and the comment says so. That makes the cast an identity conversion. The compiler emits no runtime check for it, and a null passes through it unchanged, so dropping it cannot alter behaviour or exceptions. What it does do is repeat a long fully qualified type name about a dozen times and invite readers to wonder whether something can go wrong there.

I considered a few alternatives. I could add a `using` alias or a namespace import to shorten the cast. That keeps a cast that does nothing, and adding an import touches the file header for no gain. I could also fold the out parameter directly into `m_ConnectionPoint`, since the field probably has the same type. That would change the structure of every method, and it would make the existing comments about a failed lookup leaving the field null harder to reason about. The smallest honest fix is a plain assignment, `m_ConnectionPoint = pCP`, in every provider.

On edge cases, the comments around the lookup describe its failure mode: it throws when the component does not advertise the event interface. In that case execution never reaches the assignment, and `m_aEventSinkHelpers` stays null because it is created afterwards. The plain assignment keeps that ordering exactly. A successful lookup that somehow yields null also behaves the same, because the cast would have passed null through anyway. The ordering of the lookup, the assignment and the list creation stays as it is in every copy.

The first copy's comment justifies the cast, so it becomes meaningless once the cast is gone and should go with it. The other explanatory comments about lookup failure still describe what happens and can stay. Every provider class needs the same edit, the `__IBISTimer` one included, so the pattern stays uniform. I should still check elsewhere in the project for the same cast in sibling files, and confirm that `pCP` really is declared as the ComTypes `IConnectionPoint` in each method. If one were declared as `object`, the plain assignment would fail to compile, which would at least surface the problem loudly.

Testing this is mostly a matter of confirming the project still compiles without new warnings. Beyond that, a check that subscribing to and unsubscribing from one of these events still advises and unadvises the connection point would pin down that `m_ConnectionPoint` still ends up holding the returned connection point. A second check should cover requesting an unsupported interface. It should confirm that the lookup still throws and that both `m_ConnectionPoint` and `m_aEventSinkHelpers` remain null afterwards.